Substituting a marker such as $MATERIAS$ in a Word template with formatted text items is not covered by any test. Those items are built from a markup template with bold and line breaks, filled in from a document's variables. We want a test that shows the items land exactly where the marker was and the surrounding text is kept. A regression here would quietly break generated minutes.

The existing tests in this class cover creating, loading and exporting documents, but not the path where `TrocarVariaveis` turns a markup string like "[b]$TIPO$[/b] nº $NUMERACAO$[br]$ASSUNTO$" into text items and `SobrescreverTexto` writes them over a marker. No production code needs to change. I only need a test that runs this path from start to finish on a real file. I create a fresh document from the "ata.docx" fixture and write one paragraph with the marker between fixed text. I save it, reload it, build the items from `Arquivos.Documento()` through the document variable model, overwrite the marker and save again.

The assertion goes through `DocumentoTexto.Extrair`, so it checks the visible result and not internal structure. Several things must hold. The text before and after the marker survives. The variables are filled in. The [br] becomes a line break, which shows up as "\r" in the extracted text. The bold markup adds no stray characters. Bold formatting itself is not visible in plain text, so this test does not check it. I trim the extracted text so trailing paragraph breaks don't make the test fragile. The variable model type name probably clashes with something in the imported namespaces, so I add a using alias for `Cydebex.Siscam.Texto.Models.Variaveis`. That keeps the reference unambiguous.